Opening a saved project leaves the status bar showing the old scale instead of the project's scale. Refilling the sources, walls or screens list (loading, deleting) leaves the coordinate editor stale or showing for an item that no longer exists, especially under Mono.

When a project loads, the settings restore ModuloReflex.scale, centerX and centerY. Nothing refreshes the scale item in ssStatus, so it shows whatever value it had before the load. I set that item to "Scale:" followed by the scale, formatted "000.000" with InvariantCulture so the decimal point stays '.'. The test should open a file and expect "Scale:040.000".

The list refill routine clears the list, re-adds the items with their ticks, and then only calls pbReflex.Invalidate. It relies on SelectedIndexChanged to update the editors, but Mono does not raise that event on Clear. So the editor panel stays visible after a delete. I have the editor follow the list explicitly. For the sources list I call chklbFuentes_SelectedIndexChanged. For the others I call LlenarEditor with whether the list is chklbPantallas. That goes through the same path as a selection, instead of duplicating the panel logic here. I drop the bare Invalidate on the assumption that these paths repaint. That still needs a check. The reverse-wall and reverse-screen handlers need the same treatment, because under Mono replacing a row loses its tick. Tests should check that the editor panel hides after a delete and that the tick survives a reverse.